Asking for the missing geofiles of a coordinate reference system whose id matches no known system throws a null reference error, in both the predefined and customized checks. An unknown id should give an empty list, the same as an id of 0.

Both methods end by calling crsManager.GetCrsById(crsId) and reading PreDefinedGeofiles or CustomizedGeofiles straight off the result. They keep only the entries that crsManager.GeofileExists reports as absent. The comment even admits that an id with no matching system is not guarded. So when GetCrsById returns null, probably because nothing matches, the property access throws instead of yielding nothing. The id-0 case already gives an empty list. The cleanest fix is to treat a missing system the same way, not to add a separate early return or throw a clearer exception. Callers seem to expect a list either way.

I plan to use a null-conditional on the GetCrsById result and fall back to Enumerable.Empty<string>() before AddRange. That keeps whatever the method has put in files so far and still returns it. I also need to update the comment so it describes the new behavior. Tests should call both methods with an unknown id and assert an empty list with no exception. They should also check that a valid id still lists only the absent geofiles.